The bare `Random` calls in the ripple/water-drop effect resolve by name only. When another `Random` type is in scope, they become ambiguous or bind to the wrong class. They should always use Unity's random generator, so the project builds and the effect keeps its placement and timing.

This coroutine places each ripple prefab at a random x in -5 to 5 and a random y in -4 to 4, with scale starting at zero. It waits `Random.Range(2, 12)` seconds before playing the water-drop sound. Each call names `Random` unqualified. That works only while `UnityEngine.Random` is the only `Random` visible. Once `System` is imported, or a `Random` exists in the `BRIREVAN` namespace, the name is probably ambiguous. I will write `UnityEngine.Random` explicitly at each call site.

A `using Random = UnityEngine.Random;` alias per file would also fix it. But other files hit the same problem, and full qualification there is explicit and cannot be undone by later using edits. The overloads must not change. The wait uses int bounds, so it excludes 12 and gives 2 to 11 seconds. The position calls use float bounds. Other call sites across the project still need checking. A test should confirm the build compiles and that positions and waits stay within those ranges.